Saving a sale entry is fragile. The transaction is begun before the connection is confirmed open. A failure partway through the save leaves the transaction neither rolled back nor disposed. When a customer is filled in from the stored master, the second address line can keep a stale value. For GIJ invoices, the cleanup of old inventory rows matches the wrong column. Saves should apply fully or not at all, with correct data.

In the save routine, `con.BeginTransaction()` runs before the `ConnectionState.Closed` check that opens the connection. On a closed connection that call fails before any work happens, so the open check has to move ahead of it. After that the body runs straight through to `tx.Commit()`. If any command in between throws, the transaction stays pending on the shared connection and is never disposed, so earlier deletes and inserts can be left in limbo. I'll wrap everything from the parameter and command setup through the commit in a try, roll back and rethrow in the catch so callers still see the error, and dispose `tx` in the finally. `instInvTax` after the commit stays outside the block, so it still only runs after a successful commit.

Two data fixes ride along. When `Fn_sysid != 0`, the fields are filled from the form, but `addr2` isn't reset, so I clear it to an empty string. For `GlobalClass.Invoice.GIJ`, the delete from `invtran` filters on `chlno`, but `locIdeGlobal` is probably a system id, so it should match `chladjsysid`. I should check that column name against the schema. Tests should cover four things. A save that starts with a closed connection should succeed. A failure injected mid-save should leave no partial rows. A GIJ re-save should remove the prior rows by `chladjsysid`. The master-fill path should leave `addr2` empty.